The Talridor input and display controls have two problems. On a device whose locale uses a comma as the decimal separator, numbers such as "12,5" are given a wrong estimated width, so they are laid out and scrolled as though the separator were a full digit. The controls also create Graphics objects, brushes, image attributes, streams and row controls on each redraw and never release them, so memory and GDI handles slowly run out. Commas should be measured like dots, and these resources should be released.

In this file the drawing routine creates a Graphics `gr` and an image-attributes object `attr`. It draws the digits with `DrawNumericSymbols` using the small or big font image, depending on the control's type, and then returns the image without disposing of either object. I will dispose of both once drawing is done and before the image is returned. The image itself belongs to the caller, so it stays undisposed. The width estimate has two branches. The big font is 11 px per character, with '.' reduced by 6 and '+'/'-' by 3. The small font is 9 px per character, with '.' reduced by 8 and '+'/'-' by 3. A ',' currently counts as a full digit, so a comma-formatted string comes out 6 or 8 px too wide. I will add ',' to the same test as '.' and update the comments to match, rather than converting the string first, because the drawing path probably already handles the comma glyph.

Other controls need the same cleanup. They dispose of the old `drawImage` on redraw unless it is one of the background images, dispose of brushes and Graphics, close the font resource stream, and dispose of text-box rows when they are removed from the panel. The scroll handlers in those controls currently call `ReDraw` only inside an inner branch; it should run once the scroll handling finishes. A test should check that `MoveRight` on an overlong row replaces `drawImage`, and that comma strings measure the same width as dot strings.